The filter response chart can misdraw or fail for very low high-pass cutoffs, at or below 32 or 64 Hz. The fallback points for the lowest sub-octaves can land out of order, and the high-pass fill can run with no curve points. The curve should stay well-formed and never fail.

When building the high-pass curve, I compute x positions d4 to d6 from calFreqToX at x_fc / 4, / 8 and / 16. d7 and d8 come from x_fc / 32 and x_fc / 64, but only when x_fc is above 32 or 64. At or below those cutoffs the integer division can round to 0 Hz, so the code falls back to fixed x values of -32 and -64. Those constants do not depend on d6. If calFreqToX returns a value at or below -32 for a small x_fc / 16, the X sequence stops being ascending, and the interpolation that relies on that order breaks. I will place each fallback 32 px to the left of its neighbour instead: d7 = d6 - 32 and d8 = d7 - 32. The order then holds whatever d6 is, and even when only d8 falls back. The fill loops already skip x < 0, so points moved further left stay invisible.

Separately, the fill that runs when hPassSlop > 0 probably reads from points. I will also require points.Count > 0 so an empty list is skipped rather than indexed. Tests should cover cutoffs of 32, 33, 64 and 65 Hz and check that X is strictly ascending. They should also check that a positive slope with an empty points list draws without throwing.